The wage report's paging helpers have names that say nothing about what they do. Two are cryptic two-letter names, and the totals writer is called "daily total" even though it closes a wage report. Anyone reading the wage report's main loop has to jump into each helper to learn what it does. We are already giving the other reports' paging helpers readable names, and this report should match them. The generated workbook must stay exactly the same: the same sheets, sheet names, page breaks, rows and totals block. Only the code should become easier to follow.

Today the wage report declares three local functions, cd, cc and cd_end, over a day_page factory. The factory packs every running value (cnt, sumcnt, iRow, newSheetname, the titles and all the kb/kong sums) into a DailyTotalPageState. cd passes that state to the member cd and copies nothing back. cc passes a row to the member cc and then copies back cnt, sumcnt, iRow and newSheetname, because that call can start a new sheet. cd_end calls WriteDailyTotal and copies back only iRow. So cd writes the headings, cc is the per-employee page check, and cd_end writes the totals block. None of the names says this.

I will call them WriteWageHeader, NextWagePage and WriteWageTotal. This follows the Next…Page / Write…Total pattern used in the other reports I am renaming, such as NextLedgerPage and WriteLedgerRunningTotal. I will keep the local wrapper functions rather than inline the copy-back. The wrappers are what keep the locals and the state struct in step, and inlining them would scatter that bookkeeping through a long loop. Each local function gets the same name as the member it wraps, and it calls that member through this. That is the form the code already uses for cd and cc, so the member is chosen explicitly and the local does not call itself.

Each copy-back must stay exactly as it is now. NextWagePage still restores the four fields and WriteWageTotal still restores iRow. If either copy-back were dropped, the trimming after the 합계 block, which starts at iRow++, would go wrong. The empty-table case matters too. With no result table the loop is skipped, so only the header, the 합계 label merged over A:E across four rows, and the totals are written. That path must still work. I will also update the comment saying the per-employee call happens once for each employee actually printed.

The member definitions of cd, cc and WriteDailyTotal live elsewhere and have to be renamed with these wrappers. WriteDailyTotal probably needs a search, since the DailyTotalPageState name suggests another report might call it too. A test should compare a generated wage workbook before and after. It should cover a multi-page run and an empty dataset, and check sheet names, row positions, merged ranges and totals.